When no serial port can be opened, the port-name field of the connection dialog shows a placeholder text. The dialog still treats that field as filled, so the user can confirm and try to connect to a port that does not exist. The placeholder should count as an empty field.

Today, when AnzahlPorts is zero, Schnittstellenname.Entry.Text is set to the translated placeholder from Catalog.GetString("Schnittstellenname"). checkBoxes then decides whether a field is missing with String.IsNullOrEmpty on ActiveText. The placeholder is a non-empty string, so namensfeld comes out false and the name field counts as filled. What checkBoxes does when all three fields count as filled is probably to enable the confirm action, which still needs a look. Either way, the user can go on with the placeholder as the port name.

I could stop writing placeholder text into the entry, but that changes what the user sees. It is simpler to have checkBoxes also treat ActiveText as empty when it equals that same translated string. I compare against Catalog.GetString and not a hard-coded literal, so the check matches under any locale. The comment in the no-ports branch has to be updated to say checkBoxes now counts the placeholder as empty. One edge case: a real port literally named like the placeholder would be rejected, which seems unlikely. A test should pin down that with no ports the name field counts as empty, and that a real port name still counts as filled.